Some names in the main pixel editor form describe the wrong thing, and one spot does work it doesn't need to. The local holding a sequence tab control in the close/save prompt is called `seq` but holds a tab control. The About box copies `openglVersionString` into a local for no reason, and it casts the copyright attribute to the type it already has. The glControl load handler calls a single digit `gl_name`. This is a cleanup with no change in behaviour. The names should say what each value is, so the next person who reads these paths is not misled.

In the tab-closing routine, `getSeqTabCtl(tabIdx)` returns a `PE_SequenceTab_Control`. That value is stored in a local named `seq` and used to check `UnsavedChanges`. It is also used for `LORFilename` and for calling `SaveFile("")` or checking the result after `SaveFileNew()`. The name reads as if it were the sequence data, not the tab control. I'll rename it `tab` in every use inside that method. The logic stays exactly as it is, including `okay = !tab.UnsavedChanges` and selecting the tab before the save-as dialog.

The About handler has two small pieces of noise. `GetCustomAttributes` output is already cast to `AssemblyCopyrightAttribute[]`, so casting `res[0]` again adds nothing. I'll drop the inner cast and keep `var cp = res[0]`. The existing comment about the attribute having to be present still applies, because indexing an empty array still throws. The `glVersion` local is just a copy of `openglVersionString`, made before the WMI queries run. The null-or-empty check and the "OpenGL version: " line can read the field directly. I'll assume nothing in the WMI try blocks assigns `openglVersionString`, so reading it later behaves the same; that is worth a quick check.

In the GL load handler, the last character of the control name is stored in `gl_name`. It is really the control's number, so `gl_number` fits better. The index arithmetic, `Convert.ToInt32(...) - 1`, stays the same. The existing comment about the naming convention breaking for a third control or a rename is still true. This change is not the place to fix it.

The prop form alongside gets the same treatment. `math` becomes `edge` in the align routines. The summed heights become `propHeights` instead of `propWidths`, and a temporary is inlined in the modify path. Since nothing changes behaviour, a test should confirm the same outcomes as before. Closing a dirty, never-saved tab and choosing Yes should still open save-as and keep the tab open if saving is cancelled. A tab that already has a filename should save in place. The About text should show the OpenGL line only when the version string is non-empty.